The window tests repeat the same opening steps in almost every case: create the main form, show it, then click the "..." button to scan a test folder. This boilerplate hides what each test is really checking and has to be copied into every new test. I want the common "open the window and scan this folder" setup written once and reused by the listing, selection, tooltip and grouping tests. Test behaviour and assertions should stay the same, so the tests read more clearly and new ones are quicker to write.

Right now each test in AnaFormTests builds its own form in a Using block: New AnaForm, f.Show(), then Tikla(f, f.Button1, folder) to drive the "..." button with a folder path. Tarama_AltKlasorlerdekiFotolariListeler, Secim_FotoyuGosterirYerTutucuyuGostermez, Ipucu_SeciliFotonunBilgileriniGosterir and Grupla_FotolariCekimGunuKlasorlerineKopyalar all start this way, and Grupla_MakinaAdiylaKopyalayipKaynaklariSiler does too, except it sets its checkboxes between Show and the scan. Nothing is wrong in behaviour; it is only repetition around the thing each test actually exercises.

I'll add a small private shared function next to the existing Adlar helper that takes the folder, creates and shows an AnaForm, clicks Button1 through Tikla with that folder, and returns the form. Each test then opens with Using f = Tara(d) and keeps its own assertions. Returning the form instead of taking a callback keeps disposal with the caller's Using block, which the tests already depend on, and it reads like the old code. A shared fixture class would be overkill here because every test builds its own temporary folder through Klasor() and needs a fresh form.

The one test that needs thought is the machine-name grouping test. Today it checks ChxBxMakinaadi and ChBxKaynakSil before scanning. With the helper the scan runs first and the checkboxes are set afterwards, just before BtnBaslat is clicked. I think those options only matter during grouping, not during the scan, so the order should not matter, but I need to look at the form's handlers to confirm that checking either box does not change or clear the list that was just loaded. If it does, that test keeps its own setup instead of using the helper. The expected folder names "20130105_EOS 600D", "20130105_iPhone 5S" and "20150307_" stay the same, so any problem will show up as a failing assertion.

There is a small disposal edge case: if Tikla throws inside the helper, the form is never handed to a Using block and is not disposed. That only happens when a test is already failing, and the old code ran Show and Tikla inside the Using block, so it did not have this gap, but I accept it. The Using f = ... form also relies on type inference giving AnaForm, which the helper's return type makes certain.

No production code changes. The tests must still pass with the same assertions, such as the list names, BtnBaslat being enabled with "GRUPLA (3)", the tooltip text, and "Liste boş..." after grouping. That shows the helper reproduces the old setup exactly, and the grouping test with both options set also covers the new checkbox order.